The laboratory screen's logic is full of bare numbers: the research level cap of 30, the five material types, the ten sparkle slots per material, the 8-second and 300-second sparkle timers, the research-challenge end thresholds, and the crystal rewards for each challenge. They are repeated in many places, so tuning one means hunting down every copy, and a missed copy quietly breaks the screen. Each value should live in one named place that the laboratory code reads from. In-game behaviour must stay exactly as it is now, with every current value unchanged.

The laboratory code repeats the same tuning values everywhere. The level cap 30 shows up in the rate initialisation, in the rate target update, and twice in the level-up handling. The material count 5 bounds several loops, the "search for a lab with room" counters in UpdateTwinkle and the offline catch-up, and every `% 5` that maps a challenge counter to a material. The sparkle slot count 10 appears in GetEmptyKiraPos and in the free-slot walk that places sparkles. The real-time sparkle interval is 8 seconds and the offline one is 300. The challenge end thresholds are 10, 50 and 60, and the crystal rewards are 5, 3 and 2. Some of these already have names in Const: ITEM_TYPE_MAX is used in the same while loops that still compare jCnt to a literal 5, and RESEARCH_EXP_TABLE sits right next to the literal 30.

That mix is the real hazard. If the number of materials or the level cap changes, the named parts update and the literal parts do not. The UpdateTwinkle search is the clearest case. It wraps iRand by Const.ITEM_TYPE_MAX but stops at jCnt != 5, so a mismatch could loop the wrong number of times or misreport that a lab has room.

My plan is to point every use at one name. Level cap and material count use Const.RESEARCH_LEVEL_MAX and Const.ITEM_TYPE_MAX. The challenge thresholds and crystal rewards use Const entries named after the challenge. The two timers go in LaboratoryConst, since only this screen uses them. The slot count goes in a member, m_ikiraPosMax, which must be 10 to match the second dimension of m_bKiraPos. I could add file-local constants for everything, but the level cap and material count are probably read elsewhere, and the shop work already moves its costs into ShopConst, so shared constants fit better.

Some spots I leave alone on purpose. The `m_fRate = 31` assignment at max level is tied to the cap. I also leave the inner loop over five sparkle ranks in the special-sparkle restore. The ranks are a different concept from materials even though both are five, so I won't fold them into ITEM_TYPE_MAX. The `/ 2` and `/ 10` stage arithmetic in the challenge helpers also stays as it is, along with `Random.Range(0, 9)`. The level-up while loop compares with `<=` against the cap while the max check uses `>=`, and I keep both operators exactly as they are.

The same lesson shows up elsewhere. ResultMain reuses GET_EXCOIN_COUNT as the level-up animation frame count and as the tens multiplier when reading an item index from a name. Those are unrelated meanings that only happen to equal 10, so those uses go back to plain 10. In the shop, the button labels' "×10" should come from the cost constants, so the price shown cannot drift from the price charged. The shop messages' literal "20" and "10" still need a look against the new step constants.

Since nothing should change in play, a check needs to show each new name holds the old value. That means cap 30, five materials, ten slots, 8 and 300 seconds, thresholds 10, 50 and 60, and rewards 5, 3 and 2. Beyond that I'd check that UpdateTwinkle and the offline catch-up still skip full labs and give nothing when all are full. I'd also check that GetEmptyKiraPos still returns -1 with every slot taken, and that challenge counter 12 still maps to material 1.